The issue status time aggregation service no longer builds against the shared enums. It uses `LanguageCode.UnDefined` and `WorkScheduleStatus.Succeded`, and neither value exists anymore. Other hosted services are moving to the same set of values. This service should compile and report a successful run the same way they do.

Right now the service loops over each horizon. For each one it creates a context with `CreateContextForHorizon(horizon.Id, Shared.LanguageCode.UnDefined)` and runs `AggregateIssueStatusTime`. After the loop it reports `WorkScheduleStatus.Succeded`. The shared enums have been reworked, and the sibling services now pass real values such as `LanguageCode.EN_US`, then report `Success`, `Cancelled` or `Failed`. This file still uses the old names, so it breaks the build.

For the language code, I'll use `LanguageCode.None` rather than `EN_US`. This service previously asked for no specific language, and `None` probably keeps that meaning closest. I still need to confirm that `None` exists in the reworked enum. The success status becomes `Success`, matching the other services. Only these two identifiers change: the per-horizon context, the disposal and the point where success is reported all stay the same. I also need to look at the cancellation and failure branches further down in this file. If they use old enum names, they need the same renaming. A test should check that one full pass reports `Success` and that each horizon gets its own context.